The message status form has a few misleading names. The "Show All Messages" button is called txtShowAll, as though it were a text box, and its click handler is named to match. The list of reference IDs passed around for refreshing and populating the view is called conversationId in the singular. The full path to a response XML file is held in a variable called xmldir. Please rename these so they say what they are. Behaviour should stay exactly the same, and the UI tests should find the button under its new name.

In the form's code, populateListView takes a List<string> named conversationId. It clears lvMessages and loops over the list, building a MessageXChangeStatus for each entry. The refresh routine fills a local list with the same name, one entry per conversation that got a final response, and then passes it to populateListView. The singular name reads like a single ID, which makes the indexing conversationId[i] look odd. I will rename both to conversationIds, the parameter and the local. Each is used only inside its own method, so nothing outside the file depends on them.

The "Show All Messages" control is a System.Windows.Forms.Button, but the designer declares it as txtShowAll. The code-behind handler is txtShowAll_Click. The txt prefix suggests a TextBox, while the other button is btnRefresh, so btnShowAll fits the naming the form already uses. I could rename only the handler, but then the field and the handler would disagree. The field is the name the tests look up, so I will rename both together.

Renaming the control affects several places that have to change at the same time. In the designer file these are the field declaration, the instantiation, the property block and its comment header, the Name string "txtShowAll", the Click event wiring, and Controls.Add. In the code-behind the handler method must become btnShowAll_Click, or the designer wiring will not compile. The UI tests call Window.Click(form, "txtShowAll"), so they need the new name. The fact that the Name string is passed there suggests the helper finds controls by name. Any other lookup by that string would fail at run time rather than at compile time, so I still need to search the project for other string references to "txtShowAll".

In the selected-message handler, xmldir is built from EcomHome plus "SingleTouchPayroll\\Response\\", the selected item's first subitem text, and "_Response.xml". That is a file path, not a directory, and it is checked with File.Exists and passed to XmlReader.Create. I will rename it to xmlpath. I will leave the other odd spellings alone, such as conversationidFromAction and conversationID, along with the error codes and log messages. This is a naming fix only, and keeping the rest of the code untouched keeps the change easy to review.

Nothing changes at run time. Location, size, tab index, button text and the handler's body all stay the same. The existing tests cover the behaviour once they use the new name. Clicking btnShowAll should still list 12 reference IDs and log "Clicked on Show All Message by payroll clerk...". Double-clicking the OK row should still show the accepted message with its MessageLogInID, Reference ID and status code. If those pass against the renamed button, the wiring is intact.